The tracking observer and the Android tracking observer each carry their own copy of the location-availability tracking: a flag plus a method that only reports status changes. The duplicated logic can drift between the two. Observers should share one implementation of this change-only reporting.

Right now the observer in this file keeps a private `_isLocationAvailable` flag and a private `SetLocationAvailable` that returns early when the status hasn't changed. Otherwise it stores the new value, builds a `LocationStatusEventArgs` with `LocationAvailable` set, and invokes `OnNavigationEvent`. `AndroidTrackingObserver` repeats the same flag and method word for word. Since `OnNavigationEvent` already lives in the common base class next to the trip-event fields, the natural home for this logic is there. I'll make it a protected method with a protected flag. I'll delete both copies, and the timeout path here will call the inherited method unchanged. I'm not hoisting it into a separate helper, because it needs `this` as the event sender and the delegate, both of which the base already owns.

One edge case stays the same: the flag starts false, so an initial `SetLocationAvailable(false)` still emits nothing. Any other subclasses probably need a check for their own shadowing field. A test should confirm that repeated calls with the same value fire only once and that a toggle fires an event with the right `LocationAvailable`.